A ComparePeriod sent through data-contract serialization arrives empty. Its start date, end date and the previous-period, previous-year and previous-YTD flags are all lost, because ComparePeriod is marked as a data contract but none of its members are. A report request that relies on the serialized RepRecord.CompareData therefore gets no comparison period. I want those values to survive the round trip. That way a balance sheet run with a comparison period computes the intended previous-period range, and the flags reach the other side intact.

ComparePeriod has both [Serializable] and [DataContract], but none of its properties carries [DataMember]. Under the data-contract serializer only members marked that way are written, so every property is dropped. Binary serialization still keeps them because of [Serializable]. RepRecord.CompareData itself is a DataMember, so the object arrives, but with zero dates and false flags. The doc comments on both types describe this gap. Once the gap is fixed they become wrong, so I will delete them rather than leave them misleading.

The fix is to put [DataMember] on StartDate, EndDate, IsPreviousPeriod, IsPreviousYear and IsPreviousYTD. I could drop [DataContract] and rely on the serializer's handling of [Serializable] types instead. But that changes the wire shape: it would go by fields rather than properties. It would also clash with how the neighbouring RepRecord members are declared, so explicit DataMembers are the consistent choice. Adding members changes the contract. Any client still on the old contract would probably just leave the fields at their defaults, but that is worth a look.

The test round-trips a ComparePeriod through DataContractSerializer over a MemoryStream. It then attaches the result to a balance-sheet RepRecord and calls getComparePeriods. It asserts that ppStart and ppEnd equal the serialized start and end dates, which fails today because those come back as zero. It also checks that IsPreviousYear is still true, so one flag is covered by the test too, not just the dates.